The test helper that answers file dialogs takes one preformatted string of file names. Every caller has to quote and join the names itself, or pass "" when only message boxes are expected. That is easy to get wrong. Callers should just list the files they want chosen, or none.

Right now the Dialogs constructor takes a single fileNames string, and the timer types it into any file dialog. The quoting that a multi-select dialog needs lives in the test class instead, in an Answer helper that wraps each path in quotes and joins them with spaces. Callers that only want message boxes counted pass an empty string. So there are two ways to build the same object, and a bare path passed straight to the constructor would go in unquoted. I'll have the constructor take params string[] files and do the quoting and joining itself. Then Answer has no reason to exist, and callers write new Dialogs(form, files), or just new Dialogs(form) with no files.

The joined string stays exactly what Answer produced. With no files, Join gives an empty string, the same value the "" callers passed before. A single file now always arrives quoted, which is what Answer already did for one path. The doc comment should say that each file is quoted. I'll update the callers in the test class to drop Answer and the "" argument. The existing tests that add rows and mix voices already cover single-file and multi-file answers, so they should keep passing unchanged.